The search and paging routine in the media streamer is cluttered. Every music branch builds a YouTube query object that is never sent. Several variables are assigned and never read, including a chain of numbered debug markers in page navigation. Thumbnail URLs are fetched twice, and strings are converted to strings. The page size of 24, the result div index 18 and the 12-character "items found" suffix are hard-coded, so they can silently drift from the values they depend on. I want this code tidied, with identical behaviour, so it can be read and changed safely.

Right now each music path that builds a feed request here (the initial search, SortBy and NavigatePage) creates a YouTubeQuery against the videos feed and sets its Query, SafeSearch and NumberToRetrieve. The comments next to it say every feed request is built from ResultHTMLTag, so the query object is probably dead. I will check that none of the sort branches reads it before I drop it. The same goes for SearchText, the thumnails collection, fullthumbnail, ytbwatchvar and the second thumbnail string, which only repeats entry.Thumbnails[0].Url. That Url is already a string, so calling ToString on it does nothing. In NavigatePage, _firstornot gets a digit in each URL-building branch, and nothing ever reads it.

The real risk is the literals. The start index is (PageNumber - 1) * 24 + 1 in two places, and NumberToRetrieve is also 24. If one of them changes and the others do not, music paging skips or repeats entries. The ResultFound handler reads Div(Find.ByIndex(18)) and cuts 12 characters off the text before adding ItemsFoundDefaultText back. That 12 is just the length of that suffix. Another file already does the same trim, so I will make both derive the number from ItemsFoundDefaultText.Length. The page size will come from the existing per-page maximum, MovieElementsMaxPerPage, and the div index from the active template through a ResultIndex value. The index belongs to the template. The ResultFound handler already reads ActiveTemplate for paging, so that is where the index goes too.

I considered just putting named constants at the top of this method. That would still leave the page size in two concepts: the number of blocks the UI places, and the offset used in the feed. Tying the offset to the element maximum keeps them in step. For the div index, a template-level value beats a class constant, because 18 only holds for the site layout that triggers ResultFound.

Edge cases. The new values must equal today's values exactly: MovieElementsMaxPerPage has to be 24, ResultIndex has to be 18 for the template in use, and ItemsFoundDefaultText has to be 12 characters long. The other file's comment says it is, but I will confirm the literal. In the initial search, playlist is initialised with a throwaway new MovieBlockcontainerPlaylist() and is only reassigned inside the loop. Leaving it unassigned is fine only if nothing reads it outside the loop, and the compiler will tell me. A missing thumbnail still throws at Thumbnails[0] and still ends the command through the outer catch. I am not changing that here.

Other files need matching edits. Their Google.GData.YouTube usings go once YouTubeQuery is no longer referenced here. The empty MSEDencoder namespace goes along with the using that pointed at it. I will do similar small cleanups nearby, such as the duplicate MusicBanner.Select and the needless LINQ wrapper around Controls.Find. The template type needs the ResultIndex value, with 18 set wherever the relevant template is built. I still need to look at how templates are constructed.

A test should pin the paging arithmetic: page 1 starts at 1 and page 2 at 25, the same as the current comment states. It should also show that "1,234 Items Found" trims to "1,234" and parses to 1234, and that the ResultFound handler still reads the same div for the current template. Beyond that, a search, a sort and a page turn in the music view should place the same blocks with the same thumbnails as before.